In the CSA S16-14 seismic design results, the probable tensile resistance and the maximum width-to-thickness ratio share one storage slot. Whichever value is written last overwrites the other, so one of the two reported numbers is wrong. Each quantity needs its own slot so both values are kept and reported correctly in seismic checks.

At present SEISMIC_DESIGN_PROBABLE_TENSILE_RESISTANCE is defined as equal to SEISMIC_DESIGN_MAXIMUM_WIDTH_TO_THICKNESS_RATIO, which is 8. Both names therefore point at index 8 of whatever array is sized by SEISMIC_DESIGN_COUNT, currently 12. When a brace check stores both the width-to-thickness ratio and the probable tensile resistance, the second write wipes out the first. The aliasing looks deliberate, possibly a shortcut, but the two quantities are unrelated. One is a dimensionless slenderness limit and the other is a force. Sharing a slot cannot be correct.

I will give tensile resistance its own literal index of 12, the next free one after 11, and raise SEISMIC_DESIGN_COUNT to 13. The summary comment warns that slots are numbered by hand, so I will also change it to read 0 to 12 and 13. I am not renumbering the other slots, so anything that depends on existing indices keeps working. I still need to check that the storage array is actually allocated from SEISMIC_DESIGN_COUNT rather than a hard-coded 12, and whether any serialization or reporting loops over a fixed range. A test should set both values on one result and confirm that each reads back unchanged.